The launcher tests can locate only the fake server build under stubs/. They cannot reach any other stub project, such as a fake game client built for net48. Tests need to copy that client into a game folder, press "vào game", and check that the client starts with the expected arguments and that the launcher closes.

The MayGia test helper builds the path to MayChuGia.dll inline. It climbs five levels from the test's BaseDirectory to the repo, then goes into stubs/MayChuGia/bin. It takes the configuration folder name from the parent of BaseDirectory and ends in net10.0. The project name and the target framework are both fixed in that one expression. A new stub, the fake element client, targets net48 and lives in its own project, so no other test can reuse this lookup.

I'll move that path logic into a public static ThuMucStub(ten, khung) that returns the stub's build folder for the same configuration. Dll then becomes just that folder plus "MayChuGia.dll". I'm passing the framework in as an argument instead of deriving it, because the stubs differ: net10.0 for the server and net48 for the client. Making it public lets the other test file fetch elementclient.exe. There, a test should copy the exe into g.Element, press vao_game, and wait until the window is disposed and the client's output file exists. It should then assert that the file holds the folder followed by "startbypatcher". The net48 stub must be built in the same configuration, or the path won't exist.